The recipe load dialog in portrait layout (240x320) still refers to the list, column, handler, button and label types by their old namespaces. These include MelveLor.Controls, bare MelveLor.RecipeList and MelveLor.RecipeClassHandler, and the Forms.Internals enums for scroll bars, borders and alignment. Those types now live under MelveLor.Forms and MelveLor.Forms.Recipe, so the dialog no longer builds. It has to compile and behave exactly as before against the new layout, including its public ShowLoadRecipeDialog entry point, which now takes the handler from its new namespace.

The form is FLoadRecipeDialog240x320, an internal Form in MelveLor.Forms.Recipe. It holds a RecipeList, three CommandButtons, a header Label and a RecipeClassHandler. Its designer section creates those controls, fills the list with two RecipeListColumn entries for FileName and FileDescription, and sets the scroll bar visibility, the header border style and the text alignment. Every one of these type references is written fully qualified against the old layout: MelveLor.Controls.*, MelveLor.RecipeList, MelveLor.RecipeClassHandler, MelveLor.RecipeListColumn, MelveLor.RecipeListProperties, and the enums MelveLor.Forms.Internals.ScrollBarVisibility, BorderStyle and ContentAlign.

The controls and the recipe types have moved. The general controls and those three enums now belong in MelveLor.Forms. The recipe-specific types now sit in MelveLor.Forms.Recipe, next to this dialog. As a result, every old qualified name stops resolving. The using MelveLor.Controls directive also has to go, because a using for a namespace that no longer exists is itself a compile error. ListViewBaseColumn stays in MelveLor.Forms.Internals, so the array type in Columns.AddRange keeps its current qualification.

I keep the fully qualified style and do not switch to using directives with short names. This is designer-maintained code, and the designer writes full names. Hand-shortened names would be rewritten the next time someone opens the form. Short names would also be risky here. Label and BorderStyle both exist in System.Windows.Forms too, and the form derives from System.Windows.Forms.Form. Spelling out MelveLor.Forms.Label and MelveLor.Forms.BorderStyle keeps it unambiguous which type is meant. The remaining using directives for MelveLor, LanguageSwitching and MelveLor.Internals stay as they are. Whether MelveLor and MelveLor.Internals still supply anything to this file needs a look, but removing them is not required for the move.

The public surface is the constructor and the static ShowLoadRecipeDialog. Both take the handler and now name it as MelveLor.Forms.Recipe.RecipeClassHandler. Callers that were already passing the relocated type need no further change. Callers still spelling the old name need updating, and those are probably elsewhere in the library. The class name and namespace stay unchanged, so the ComponentResourceManager lookup via typeof(FLoadRecipeDialog240x320) still finds the same resources. The column widths (190 and 169), the list size (236x231), the header at 240x40 and the scroll bar width of 40 are all untouched, so the layout should look identical.

The landscape sibling, FLoadRecipeDialog320x240, has the same fields and entry points, and already has the same edits. If only one of the two is updated, the project still fails to build. A repository-wide search for MelveLor.Controls and for MelveLor.Forms.Internals.ScrollBarVisibility, BorderStyle and ContentAlign should catch any other remaining references.

Testing is mostly the build itself: the file must compile with no references to the old namespaces. Beyond that, a test should construct the dialog with a RecipeClassHandler and confirm several things. InitializeComponent should run with no missing-resource error. The list should hold exactly two columns bound to FileName and FileDescription. The header should keep BorderStyle.None and ContentAlign.MiddleLeft, and the scroll bars should keep ScrollBarVisibility.Both. Such a test would confirm that the enum values did not change meaning when their namespace changed. Running ShowLoadRecipeDialog once should still return a DialogResult after the form is disposed.